The app connector host mishandles three things. IP parameters go out under a type name derived from IPAddress rather than text. On the host's GoodBye, receiving stops before the app finishes exiting. Some DateTime writes fail to read. Each should work reliably.

Three separate faults sit in the connector. First, the IP parameter's Type comes from ipAddress.GetType(), so it names the IPAddress class, but the Value is ipAddress.ToString(), which is text. The type should describe the string that is actually sent, so I derive it from typeof(string). Second, on a GoodBye status the code calls _connection.Stop() and only then Exit(). The exit sequence sends the app's own GoodBye, so the connection must still be running at that point. I swap the order rather than adding a special case inside Stop.

Third, the DateTime branch casts the Value to string and calls DateTime.Parse. Json.NET has usually already turned ISO text, such as the host's own "yyyy-MM-ddTHH:mm:ss", into a DateTime, so the string cast fails. Convert.ToDateTime accepts both a boxed DateTime and a string, and strings still parse with the current culture. Tests should cover a prebuilt DateTime value, a culture-formatted string, the IP parameter's type name, and that the GoodBye reply goes out before the connection stops. The other type branches probably deserve the same look.